A local variable in the grid click-parameter helper is misspelled "origianalSource", which makes the code harder to read and search. It should read "originalSource" everywhere it is used. The method's behaviour must not change, since this is purely a readability cleanup.

The helper casts args.OriginalSource to a DependencyObject and returns false if the cast gives null. Otherwise it looks for the nearest GridViewCell ancestor: a cell yields both the item and the column through TryGetCellParameters. Failing that, it looks for the nearest GridViewRow and yields only the item through TryGetRowParameters, leaving column null. The local holding the cast source is spelled "origianalSource", a typo that repeats at each of its three uses. Nothing outside the method can see a local, so renaming it to originalSource at its declaration and all three uses is enough and carries no risk to callers.

I am only renaming, not reshaping. The null check, the cell-before-row order and the out parameters all stay exactly as they are. This fits with neighbouring cleanups of names such as addingnicConfigItemViewModel and product2. No new test is needed. Existing behaviour, where a cell click gives item and column and a row-only click gives item with a null column, should simply still pass after a rebuild.